In the handler that runs when several arc route sections match, the local variable holding the section-picker window is named `candidates`. That name reads like a collection of sections, not the window the user picks from. Rename it so the handler's intent is clear to future readers, with no change in behaviour.

HandleFoundMultipleSections builds a SelectArcRouteSectionXUI from foundSections and cluster.Route. It subscribes to SelectedSectionChanged so that listSections selects and scrolls to the chosen section, then calls Show. The local is called `candidates`, which is easy to confuse with foundSections itself. A reader could take `candidates.SelectedSection` for something read off a list rather than off the window object. I'm renaming it to `selectionWindow`, which says what the object is. I'm not changing its type or restructuring the handler, because that would go beyond a clarity fix.

The rename has to reach every use: the constructor assignment, the event subscription, both reads of SelectedSection inside the lambda, and the Show call. The lambda captures the local, so missing one reference would break compilation rather than fail silently. The variable is method-local, so nothing outside the method is affected. No new test is needed, though existing behaviour around selecting a found section should still pass.